The save methods in several BLL classes start by copying sTableName into a throwaway local (sT, tabName, tableName) and then build their INSERT and UPDATE statements from that copy. The alias adds noise and varies between classes. Each method should read sTableName directly, and the SQL it produces should stay exactly the same.

In this method the save path assigns sTableName to a local sT and never touches sT again except to splice it into the INSERT INTO [...] SELECT text and the UPDATE [...] SET WHERE iID = ... text. An empty or null iID picks the insert branch, and any other value picks the update branch. The local never changes between assignment and use, so it is a pure alias. Using sTableName at both concatenation sites gives identical strings. The brackets, the empty SET clause, the SqlNumber call on iID and the true/false flag passed to SkyDataUpDate all stay as they are.

The same pattern appears under other names in the sibling classes, including tabName inside the F_UpdateModeByObj calls and the @tabName verbatim form. I'll replace it the same way everywhere rather than standardise on one alias name. A test only needs to check that the generated insert and update SQL is unchanged for an empty iID, a null iID and a set iID.